A player's job data (model and skills) is only filled in when a role enters the map. Players made any other way, or whose job changes afterwards, carry missing or stale job data, which breaks their model and skills. The job data should always match the player's current job.

Today `SysRoleBaseInfo` is a plain field on the player vo. This map handler fills it from `BaseDataMgr.instance.GetSysRoleBaseInfo` in two places: for `MeVo.instance` before `InitMeVoChange`/`CreateMe`, and for each other role before `PlayerMgr.instance.addPlayer`. Any other path that builds a player vo, such as robots or followers, must remember to do the same, and a later change to `job` leaves the old row behind. I am turning the field into a read-only property that looks the row up from `this.job` each time, so the data cannot drift from the job.

Once it is get-only, the two assignments here no longer compile and have to go. This also assumes `MeVo` derives from the player vo, which is probable but worth confirming. I would rather do this than add the assignment at every creation site, because that is easy to miss. I still need to check the rest of the project for other writes to `SysRoleBaseInfo`. Each read now costs a table lookup, which should be cheap. An unknown job gives whatever the lookup returns, probably null, just as before. A test should check three things: a vo built outside the map path reports its job's row, a changed `job` is reflected, and entering the map still creates the displays correctly.